In the builder scene, dragging the right panel's resize bar does nothing useful. The panel does not widen, and the width the layout keeps does not change. A drag to the left should widen the panel and record the new width, as users expect. A test should guard this.

Today the scene builder gives the right panel's resizeBar a UIWidget, a BoxCollider and a UIDragResize with no target, pivot or updateAnchors, so dragging it has nothing to resize. The fix is to give it target=UI_Root/RightPanel, pivot=Left and updateAnchors=true. That raises an ordering issue. The builder adds components deepest-first and applies each "Field=" entry right away with SetPrefab against the last component. The bar sits below RightPanel, so RightPanelWidget would not exist yet when the target is set. Rather than special-casing this entry or reordering rows, I collect every field setter as a deferred action and run them all once every component is in place. Each closure has to capture the current component, not the loop variable last.

The new test presses the bar, drags it 60 to the left and releases. It waits two frames and reads Preferences.Instance.LayoutInfo.RightWidth, expecting the old width plus 60. It then drags 60 back before asserting, so the shared scene fixture is left as it was for the other tests. Whether RightPanelWidget actually writes the width into LayoutInfo still needs a look.